The receivables (saiken kanri) collection-status page breaks for customers whose cut-off or collection days are stored as "00" instead of "0". The fallback that looks for the first real cut-off day treats "00" as an actual day, so roll-over periods get the wrong cut-off and collection dates. When the first cut-off parses to zero, the date calculation can error. Separately, the grouped cut-off summary rows show sales, total and balance as raw numbers, while users expect comma-grouped amounts without a ".00" tail. Please make the page tolerate "00" and show these amounts formatted.

Right now @sime4 is taken from s_ks[0], and it only moves on to s_ks[1] and then s_ks[2] when the value is exactly the string "0". @kai4 is chosen the same way from s_kk. Some customer master data probably stores an empty cut-off slot as "00". That value fails the "0" check, so it is kept as though it were a real day. The rolled-over period then gets a zero day for both the cut-off and the collection date. The simplest fix is to widen each fallback condition so that "0" and "00" both count as empty. I'm choosing that over parsing to int and comparing with zero, because the same file already compares these values as strings, and a string check keeps the change small and easy to read. A value like " 0" or "000" would still get through. I'll leave that alone unless it turns up in the data. If all three slots are empty, the result is still the last slot's value, the same as today.

Later in the file, s_sime1 goes through int.TryParse into i_score2 and is passed to CalDateTime. A zero day, whether from "0", "00" or text that fails to parse, can probably produce an invalid date inside that helper. The surrounding code already uses 1 as a safe placeholder for i_score3 and i_score4, marked エラー回避. I'll apply the same guard to i_score2: if it comes out 0, use 1. That keeps the page from throwing, and the line style matches what is already there. I should still check whether CalDateTime treats day 1 in a way that makes sense for a customer with no first cut-off. It is only meant to avoid the error.

In the UNION branch that builds the per-cut-off summary rows, uriage, total and zandaka are currently returned as raw numeric sums. I'll convert each one to money, then to varchar with style 1, which adds thousands separators, and strip the ".00". nyukin stays numeric, because it is not part of what this task asks for. The concern is that these columns turn into strings in only one branch of the UNION. The other branch has to produce compatible types, or SQL Server will fail to convert them or coerce them in ways I don't expect. I need to check how the first SELECT formats these columns, and also check any C# code that reads them as numbers. Amounts with real fractional parts would keep their decimals, and negative balances keep their minus sign.

Tests should cover these cases: a customer whose cut-off days are "00", "15", "31", to confirm that @sime4 becomes 15 and @kai4 comes from the matching collection slot; a customer with the first cut-off at 0, to confirm the page loads without a date error; and a summary row with sales of 1234567 and no payments, which should show "1,234,567" for sales, total and balance.